The new test project for the daily Excel archive cannot call the helpers that compute a record's source hash and locate an archive root's database file, because they are only visible inside the main assembly. Tests need them to check stored hashes and database placement.

Right now `ComputeHash` (a lower-case hex SHA-256 over each cell written as its UTF-8 length and bytes) and `DatabasePath` (which throws `ArgumentNullException` for a null or whitespace root and otherwise returns root/daily-excel/daily-excel.sqlite) are `internal`. The tests in `talrorix.Tests` live in a separate assembly. They need to build records whose `SourceHash` matches their `Fields`, check that a loaded record's hash still recomputes to the same value, and assert that no database file exists before the first import. So they need both methods.

I could add an `InternalsVisibleTo` attribute for the test assembly instead. That would widen access for every internal member, though, and might need a look at how the assemblies are named or signed. Making just these two static helpers `public` is the narrowest change, and neither has side effects beyond the root argument check. Their behaviour does not change. The tests should pin down that the hash round-trips after load, and that moving text between cells changes it.